Saving a team quotation (frm_teklif_takim) does not reliably store what the user sees. Header totals, line quantities, prices, amounts and the exchange rate come out slightly wrong once a value has more significant digits than a float holds. A line price such as 41152.26 times a quantity can be stored rounded. Also, if the user is still typing in a grid cell, such as the team name, and presses save, that last edit is not saved. The saved quotation should match the form exactly, to the last decimal, including the cell being edited.

When BarButtonItem1 is clicked, the form builds the header insert or update and then loops over the grid lines. Each money or quantity value goes through much the same conversion: Convert.ToSingle (on CDec of the textbox text for the header values, on the line variables directly for the lines), then an implicit conversion to string, then Replace of "," with ".". The result is passed to AddWithValue as a string. This covers @MALTOP, @KDVTOP, @GENTOP and @DOVFIYAT on the header, and @MIKTAR, @FIYAT, @TUTAR and @DOVFIYAT on the lines. The comment above the header totals says the aim was to always send a dot separator, whatever the machine's culture.

That path causes two problems. First, Single keeps only about seven significant digits. Line amounts and grand totals in the tens or hundreds of thousands with two decimals go past that, so the value is rounded before it ever reaches SQL Server. Second, the parameter is a string, so the server has to convert it back to a number, and that depends on the dot trick producing text the server accepts. The dot replacement exists only because a string is sent in the first place.

The fix is to pass the Decimal itself: CDec of the textbox for the totals, and the line variables VTAKHARMIKTAR, VTAKHARFIYAT and VTAKHARTUTAR unchanged. I could keep strings and format them with the invariant culture and more digits, which the existing comment points toward, but that still sends text. A Decimal parameter is typed, keeps every digit, and has no separator issue, so the explanatory comment can go too. For the exchange rate I keep the existing rule that an empty box means 1. If(txtdovizkuru.Text = "", 1, CDec(...)) gives a Decimal in both branches, so the parameter type is the same whether the box is empty or filled. I still need to check how the line variables are declared and filled. If any of them is a Single or Double, I have to convert it with CDec rather than pass it through, or the precision loss just moves earlier. It is probably also worth checking that the target columns have enough scale for what users type.

The second problem is the grid. While a cell editor is open, the typed value is not yet in the underlying row. The save loop reads the rows, so it reads the old value. Calling GridView1.CloseEditor() as the first step of the save handler, before any validation or reading, commits the pending edit. The form can show its "match with a processed/plain quotation" message and return early. Closing the editor before that check is harmless, because it only commits the pending value.

Edge cases: an empty txttoplam, txtkdvtop or txtgentoplam still makes CDec throw, as it does today, and the existing Try handles that. The behaviour for an empty exchange rate is unchanged. Culture still matters for CDec parsing the textbox, but that parsing matches how the user typed the value, which is the point.

A test should open a takım teklif and put a line price with enough digits that a float would round it, such as 41152.26, with a quantity of 3. It should then start editing the team-name cell and type a new name without leaving the cell, and click save. Finally it should read the saved header and line back from the database, assert that price, amount and totals equal the exact decimals, and assert that the new team name was stored.